The Dropbox client's SendHttpContentAsync returns its outcome as instances of two generic result classes named simply `a` and `b`. Those names say nothing about what the objects carry, so anyone reading the method or the page view model that consumes its results has to open the class definitions to learn that one holds a success flag and message, and the other also holds an HTTP status code. I want both classes to have names that describe their role, without changing what the method returns.

SendHttpContentAsync returns an `a<bool, string>` in three places. The first is after the response is read: the comment says `bReturn` is always false there, so that path reports "Server Error". The second is after InstallAsync, where a false result becomes "RPC Error". The third is the outer catch, which also reports "Server Error". When the server answers with an error body, the method returns a `b<bool, string, HttpStatusCode>` holding either the parsed `user_message.text` or, if parsing fails, the raw response content, plus the status code. The classes live in the same namespace and are internal and sealed. Their doc comments already describe them as a Dropbox result and an HTTP-error result, so I am naming them DropboxResult and DropboxErrorResult.

This is a pure rename. The class names, constructors and every construction site change together, and the properties IsSuccess, ErrorMessage and StatusCode keep their names, types and declaration order. That matters because the doc comment says DropboxPageViewModel reads these objects through dynamic and copies their properties, in declaration order, into ExecutionResult.ExtraData. Dynamic member binding goes through property names, not the type name, so the page should see the same data. I still need to search the project for anything that depends on the type name itself, such as GetType().Name, a type check, or a string match. The messages, status codes and control flow of the method stay exactly as they are.

A test should call SendHttpContentAsync on each outcome and assert that the returned object exposes the same IsSuccess and ErrorMessage values as before, plus StatusCode on the error path. It should also confirm that ExtraData receives the same entries in the same order.